The dataset-collection change event type has two names for each value: DatasetAdded and Add, DatasetRemoved and Remove, CollectionChanged and Reset. Handlers across the code use these names inconsistently, so readers have to recall that both names mean the same thing, and a missed case in a switch is easy to overlook. The enum should have one name per kind of change, Add, Remove and Reset, and every handler should use those names.

The enum ExperimentDatasetCollectionChangedEventType now has six members. Add, Remove and Reset are aliases set equal to DatasetAdded, DatasetRemoved and CollectionChanged, and the doc comment says so. In this file two switches use the older long names. One switch refreshes the available datasets list and the representative thumbnails. The other, _HandleExperimentDatasetCollectionChanged, adds or removes dataset measurement managers. Because each alias has the same underlying value, both spellings behave the same today. The cost is readability and consistency: a reader sees CollectionChanged here and Reset elsewhere and has to check the enum to know they match.

I am cutting the enum down to Add, Remove and Reset and dropping the long names. I chose the short names because they match the familiar add/remove/reset naming used for collection change notifications. Keeping the long names and dropping the aliases would also work, but the short set is shorter and reads better. Once the long members are gone, every reference to them fails to compile, so this file needs mechanical renames in both switches: CollectionChanged becomes Reset, DatasetAdded becomes Add, and DatasetRemoved becomes Remove. The logic inside each case stays as it is. Other handlers, such as the template-dataset handling that enables or disables location editing, need the same renames. Any other code that compares, casts or serializes these values also needs checking. Add, Remove and Reset now take the implicit values 0, 1 and 2, which are the same numbers the long names had. Persisted integers therefore stay valid, but persisted names would not.

A build is the main check here. A test should still confirm that raising Add, Remove and Reset creates, removes and backfills measurement managers as before. It should also confirm that the available datasets list skips duplicate adds and ignores removals of datasets it does not contain.